The forge menu's enhancement and forge code keeps references to spawned effect objects in local variables, and then never uses them. Each one also carries a cast to GameObject. Warnings and analyzers flag these unused locals. That noise buries real problems and makes readers wonder whether something was meant to happen to the spawned objects. I want these spots cleaned up so the code says only what it does. Behaviour must stay exactly the same: the same effects spawn at the same positions on every reroll and forge.

Right now the enhancement reroll code runs through four branches: weapon or armor options, each with a Thai-description variant and a default variant. In every branch it updates three icon slots. After filling each slot's sprite and label, it calls Instantiate with enhanceEffectOBJ at that slot's transform position and Quaternion.identity. It stores the result in obj1, obj2 or obj3 after an "as GameObject" cast. Later in the method, those names are never read. The forge coroutine works the same way. It plays the "Enhance" sound, instantiates forgeEffectOBJ at iconEquipTrans into a local called obj, and then waits 0.55 seconds before the stat change and message appear. That local is also unused.

These locals exist only to receive a return value. They earn nothing, and they cause two problems. They draw unused-variable diagnostics. They also suggest, wrongly, that the code goes on to parent, configure or destroy the spawned effect. The cast has no purpose either, because the result is thrown away. This is the same kind of tidying needed elsewhere in the project: a redundant cast on FindGameObjectWithTag in the magic shop, and temporaries that exist only to be returned in the message box and ranking code.

The fix I'm choosing is to call Instantiate as a plain statement and drop both the local and the cast. I considered two other routes. One is to keep the variables and start using them, for example to parent the effect under the icon or schedule its destruction. That would change runtime behaviour, and the goal here is pure cleanup. How these effect objects end their lives is a separate question that still needs a look at the effect prefabs themselves. The other route is the C# discard syntax, but a bare call statement is clearer and is valid C#, so a discard adds nothing. I'm also not folding the twelve near-identical blocks into a loop or helper. That would be a worthwhile refactor, but it would make this change much harder to check line by line against the existing behaviour.

The edge cases are small. Dropping the cast cannot change behaviour. "as" never throws, and nothing read the result, so a null result was harmless before and stays harmless. Which Instantiate overload the compiler picks does not change now that the result isn't cast, and the arguments are the same: original, position and rotation. No parent is passed in either version, so the spawned objects still land at the scene root in world space. The surrounding logic doesn't change at all. The random1/random2/random3 indexing, the rank-based enhanceAmount lookups, the special-case checks on index 0 (weapon) and indices 0 through 2 (armor), and the timing of the 0.55-second wait all stay as they are.

I need to cover all four reroll branches and the forge coroutine in this file. The other files get their matching cleanups at the same time. I should also search the rest of the project for the same "assign Instantiate result, never read it" pattern so the warnings don't just move elsewhere. Any hit that actually reads its variable must be left alone.

A test should pin down that the behaviour is identical. Each reroll, for weapon and for armor, in both language modes, must still produce exactly three instances of the enhance effect, one at each icon slot position, with identity rotation. The forge action must still spawn one forge effect at the equipment icon before the 0.55-second delay. The labels should also show the same text for the same random indices and rank as before.